The melee reward window's preview panel is built visible in the test prefab. In the real game it starts hidden, and the reward items under it are hidden too. The existing test calls ShowRewardPreview directly on the window object, so it never checks the real starting state. The preview should start hidden, show its rewards correctly once opened, and be tested the way the UI actually drives it.

Right now UIMeleeReward collects m_arrItemReward with GetComponentsInChildren<Item_Good>() under UIPreview/RewardList. That call skips inactive objects. The test prefab leaves UIPreview active, so the lookup finds every item and the test passes. When UIPreview starts inactive, as it probably does in the game, the array comes back empty and ShowRewardPreview has nothing to fill. Passing true to include inactive children fixes this in the window, and is better than activating the panel before Awake.

To make the test cover this, the UIMeleeReward prefab builder has to mark UIPreview hidden. The test should first assert that UIPreview is not active. Then it should open the preview through Ui.Call on "UIRoot/UIMeleeReward" with ShowRewardPreview and 2, not by fetching the window from UIManager. Finally it should check the title "Finalist" and the first item's icon and count. If the lookup regresses, those value checks catch it.